Named views currently refer to entities directly, so the entities a view shows and its per-entity colour overrides are lost or go stale once the occurrence tree is rebuilt. Views should identify entities in a way that survives a rebuild. Views also need a way to place their camera so a given bounding box is fully visible and not clipped.

Right now the named-view interface keeps EntitiesToShow and ColorOverrides keyed by ICadEntity instances. Those objects belong to one build of the occurrence tree, so a rebuild leaves the view holding references that no longer match anything. I'll key both collections by ICoreFingerprint instead. An EntityIdFingerprint pairs an entity id with an optional occurrence breadcrumb, and its equality compares the id, the type and the path, so it works as a dictionary key. The product resolves a fingerprint back to an entity through FindEntityByFingerprint. The implementing view class changes to match, and probably every caller that adds show-entities or overrides does too.

I'm also adding CameraFitToBbox and AdjustCameraToAvoidClipping to the view. Both keep the view direction and return early when the box is empty. The fit method works out the distance from the box's half-diagonal and the field of view. The clipping adjustment only moves the camera back when the box centre lies less than one radius ahead of it. Tests should check fingerprint equality with and without a breadcrumb, the empty-box no-op, and that the adjustment leaves the camera where it is when it is already far enough back.